A closed client socket and a closed listener can each be opened again, but each builds its replacement socket its own way. A reopened listener's socket lacks the keep-alive setting a freshly constructed one has. Reopening should always produce a socket set up exactly as construction does.

Today the client's open() checks _socket.SafeHandle.IsClosed and, if the handle is closed, builds a non-blocking socket with KeepAlive. The listener's open(EndPoint) instead tests _state == TCPSocketState.ss_closed and builds a non-blocking socket without KeepAlive. So the two setups have drifted, and the listener's test is on state, not on the handle. If a listener starts in ss_closed, probably its first open throws away the constructor's still-live socket without disposing it. Testing the handle instead replaces only a socket that really was disposed.

I'll move the renewal into one protected method on the shared base, beside the constructor's setup: it returns early if the handle isn't closed, otherwise it makes the socket the way the constructor does. Both open methods call it: the client after its close() of a socket not in ss_closed and before setting ss_opening, the listener first, before Bind and Listen. A test should close and reopen each kind and check that KeepAlive is set and that a never-opened listener keeps its original socket.